When a passenger triggers check-in twice in quick succession, the first tap never finishes. A typical case is tapping Continue on the guidelines page and then Finish check-in now before the first completes. The first caller awaits a result that never arrives, even though its check-in run completes. Each start should be answered by its own run, so every tap comes to an end and the passenger ends up checked in. Without that, one of the screens hangs and the flow can't be left cleanly.

Right now StartCheckIn replaces the TaskCompletionSource property with a fresh source on every call and fires StartCheckInAsync through Task.Run. That background method completes whatever TaskCompletionSource holds at the moment it finishes, whether through SetResult, with the returned trip or with checkInInfo.TripInfo when none comes back, or through TrySetException in the catch. If a second StartCheckIn runs while the first is still in flight, the property already points to the second source. The first run then completes the second source, or tries to, and the first source is never completed. Whoever read the first source through GetTripCheckInResponse waits forever. The existing comment already describes this orphaning.

The fix is to capture the new source in a local when it is created and pass it into StartCheckInAsync as a parameter. Each run then completes exactly the source made for it. I keep assigning the property, because GetTripCheckInResponse still reads it and callers are told to read it after starting. Serialising the starts or refusing a second one would change behaviour that callers probably don't expect, and it would still leave the first source unanswered. I update the comment in StartCheckIn to state the new guarantee. In the catch I keep TrySetException, although AddAsync runs before SetResult is reached.

A test should tap both guidelines commands, Continue and FinishCheckInNow, without waiting in between. It should then assert that both awaited commands complete, that the passenger is checked in in the latest trip from ITripListService, and that the user can still cancel out of the check-in to Home.